Two run tests each carry their own copy of the same frame-by-frame loop that steps the game in small waits and counts how many cells Gran moves through. The copies have already drifted: one stops when Gran dies, the other does not. I want a single shared way for these tests to advance a given number of frames, stopping early if Gran dies, and get back the number of cells she passed. That keeps the distance checks consistent and makes new distance tests cheap to write.

Right now the distance test and the boost test each set up a cell counter and remember GameData.PlayerCurrentCell. They then loop, running "wait 0.034" per frame and bumping the counter whenever the current cell reference changes. The first loop runs up to 900 frames and also checks that Gran().IsDead is false. The second runs a flat 90 frames with no death check. Both then compare GameData.DistanceThisRun against the starting distance plus 25 per cell, so the counting itself is the part that has to be identical.

I'll pull the loop into a private static helper next to Play. It takes the TestGame and a frame count, runs until that count or until Gran dies, and returns the cells passed. The tests keep capturing distance themselves, right before the call. I'm building the death check into the helper, not adding a flag, because stepping a dead player is never useful. For the boost test this is a small behaviour change. If Gran dies early, the loop now stops sooner rather than idling out the remaining frames. That test still asserts Assert.False(Gran().IsDead) straight after, so a death still fails it. The only difference is that it fails after fewer frames. I considered having the helper also return the distance delta. I'd rather not, because the two tests check it differently: one wants exact equality and the other wants a range with the boost speed added.

Nothing else needs to change. The helper uses Gran() and GameData the same way the inline loops did. The existing assertions still pin down what matters: that at least one cell is passed in the long run, and that distance grows by 25 per cell plus any boost contribution.